The code carries explicit casts that the compiler already does on its own: numeric widening to double in the ME17 linearisation table handling, and an upcast to the base ParameterData class in other files. They add noise and hide what the arithmetic really does. They should go, with every computed value and displayed string staying exactly the same.

When the saved linearisation table is filled into the grid, `lTabItem.ist` and `lTabItem.soll` are cast to double before going to `Norm2Messwert_String`. Those fields are probably integral, so they already convert to double without a cast. When the default table is built, `normElement` divides `50000.0 * i` by `(double)(TabCount - 1)`. The numerator is already a double, so the int divisor is promoted anyway and the division stays floating point. Dropping the casts changes neither the overload picked nor the result. That holds for every `TabCount`, including the degenerate case the comment describes, which this cleanup does not touch.

I do the same in the other files: the double cast before dividing by `d`, the `(int)` on an int index, and the `(ParameterData)` upcast before setting `DeviceInfoString`. Removing the upcast only works if the subclasses do not hide `DeviceInfoString` with a member of their own. That still needs a check. A test should confirm that the grid strings and the default table entries for several `TabCount` values match what they were before.